The results workbook only gets checked with Solvency II switched on, so the ICS and Bermuda parts of the export are never exercised. Those parts have faults. A regime's results sheet lands after the audit sheets instead of right after the Results sheet. The ICS insurance input tables are written even when ICS is off. The export test should switch on ICS and Bermuda and check that their results sheets appear while NAIC's does not. The test run should still calculate cleanly, with its capital coming from market risk alone.

Today the export test builds a run with assets and a set of GBP curves, calculates it, writes the results workbook, and asserts there is a "Solvency II Results" sheet and no "ICS Results" sheet. That only proves a switched-off regime leaves no sheet. In the writer, each switched-on regime gets a sheet added with AddWorksheet, so it ends up wherever the book's tail is, behind the audit sheets. WriteInputs also calls IcsInsuranceWorkbook.WriteInputs on every run, whether or not ICS is on. The Bermuda settings block is already gated on its switch.

In the service, I'll give each regime sheet an explicit Position, starting at 2 and counting up, so the regimes follow the Results sheet in order. I'll read the switches once in WriteInputs and gate the ICS insurance inputs on InsuranceCapitalStandard, the same way the BMA sheet is gated on BermudaBscr. The summary comment on WriteInputs needs rewording to match. I could instead move the regime loop earlier in the method, but fixing the position keeps the audit writers where they are and doesn't depend on how they order their own sheets.

The test run is the awkward part. The engine fails with InvalidOperationException when a current-format counterparty or underwriting input or module is missing. Writing out every such input by hand would be long and would break whenever the engine asks for a new one. Instead I'll add a helper, NoOtherRisks, that calls Calculate in a loop. Each failure message is matched against the "missing required current-format input" pattern, and the module, group, item and field it names go into OtherScrInputs at zero. A "missing the required current-format module" message gets a placeholder row using "-" for group, item and field. Any other exception isn't caught and fails the test, which is what I want. One edge case is an item name that contains slashes. The item group is greedy and the field group excludes slashes, so the field is always taken as the last segment. If the engine keeps asking for the same thing, the loop never ends. I'm assuming each added row satisfies its request.

Then the test turns on InsuranceCapitalStandard and BermudaSolvencyCapitalRequirement. It asserts that the ICS Results and BSCR Results sheets exist, that NAIC Results does not, and that TotalScr, the Assets sheet and the learning stamp still match. Adding an assertion on sheet positions later would pin down the ordering fix.